The customer-visit report row cannot carry the customer's balance, tafsil code and number, or visitor. The product model has no display name, so a user setting to show a product's display name instead of its name has nothing to read. Both models need these fields.

One model in this namespace ends with Term and PriodForDisplay. The customer-visit report wants more columns per row than that: the customer's account balance, the tafsil code and number, and the visitor. Today there is nowhere to put them, so whatever fills the report has to drop them. I add Account as decimal, TafsilCode as long, TafsilNumber as a string, and VisitorGuid as a nullable Guid with VisitorName. A customer may have no visitor, so VisitorGuid stays nullable rather than using Guid.Empty.

The product model has Name and Description but no alternate name. A user setting for showing the display name in place of the name is being added alongside. I add NameForDisplay as a plain string. I leave off the StringLength that Name carries, because I don't know the column's limit; this still needs a check against the table. Callers must fall back to Name when NameForDisplay is empty. A test should check that these fields are read, including an empty display name and a null visitor.